Saving the profile and clinic forms goes wrong. If the user leaves the name field empty, the saved name is wiped out. The same happens with the clinic owner field, which should fall back to the user's name. Also, after saving, the clinic name shown on screen is the old value, not the one just typed. Empty fields should keep the existing values, and the display should show the new clinic name.

In the profile save path, the check that decides between the typed name and the stored PlayerPrefs "name" tests `P_name.textComponent.text != null`. That text is a string and is never null here, so the branch is always taken. An empty field then writes an empty string over the saved name. The clinic owner check on `c_ownername` has the same flaw, so the fallback to `name` never runs. The right signal is whether the input's own `text` is empty. Checking `text.Length != 0` on the input field does that directly, and it avoids going through `textComponent`, which is the rendered label and probably not where the input's value lives.

The clinic save block has an ordering bug. `c_name.textComponent.text` is assigned from `clininamestring` one line before `clininamestring` is read from `clinicname.text`, so the display gets the previous value. I only need to swap those two statements. The displayed name then keeps its spaces, because the `%20` replacement still runs afterwards. A test should cover three things: an empty name keeps the stored name, an empty owner falls back to the name, and the displayed clinic name matches what was typed.